The copy constructors of the descriptor classes in devmgr.versioned.symbol make shallow copies. A copied descriptor shares its nested reference and value objects with the source, such as volume refs, tray refs, targets, settings, group refs and labels. If one of those objects is changed through either descriptor, the change shows up in both. Copies should be independent, so that editing one never alters the other.

Each of these copy constructors already allocates a fresh nested object, for example new TrayRef() or new UserAssignedLabel(). It then overwrites that object at once with the source's instance, as in volumeRef = vaud.volumeRef and @ref = tud.@ref. The comments next to those lines say so: the copy and the source share one object. The fresh allocation is wasted, and any mutation made through a getter reaches both descriptors. This affects volumeRef in the first descriptor, the tray @ref, target and settings, and the volume group ref and label.

The fix is to build each nested field with its type's own copy constructor, passing the source's field. For example, new AbstractVolRef(vaud.volumeRef) and new TargetChangeableProperties(tpud.settings). Copying field by field inside these constructors would tie them to the internals of every nested type, so reusing the nested copy constructors is better. The same shallow pattern appears across many sibling classes, so those should be converted in the same way for consistency. I still need to confirm that each nested type has a copy constructor and whether those constructors are deep themselves. A null source field would probably throw now, whereas before it was simply copied across; that needs checking. The comments that describe sharing become wrong and should be removed or reworded. Tests should copy a descriptor, mutate a nested object in the copy, and assert that the source is unchanged.